Two spots in the matrix screener wizard form still carry leftover casts. The scan-state check in CloseWizard routes the value through an int, and the DisableFormCreated check casts its result to bool. Both make the code noisier than it needs to be. The logic should read directly, with the same behaviour.

CloseWizard reads hwil.ServerStateNode_Root.Instance.Acquire.ScanState.Value. It casts that to int and then to tcs.EScanState before comparing it with eScanIdle, which is the only state that allows the close. The form-created handler casts GUISubjectNode.Instance.DisableFormCreated.Get() to bool before deciding whether to call BringToFront. Both casts look like leftovers from untyped access. I am dropping the intermediate int cast and the bool cast, and keeping the direct cast to tcs.EScanState.

This only works if the underlying types allow it, and I still need to check that. ScanState.Value has to be an integral or enum type that converts explicitly to tcs.EScanState. Get() has to return bool. If Get() returns object or a nullable bool, the compiler will reject the condition. No other files need to change. A test should confirm that closing still happens only when the scanner is idle and that BringToFront still fires when the flag turns true.